In the loop that computes the Mercator bounding box, the local variable holding each converted coordinate is named `mergeCoord`. The name suggests a merge that does not happen, and that misleads readers. It should have a name that says it is the Mercator projection of the current coordinate. Behaviour should not change.

The loop in this method walks `coords`, converts each one with `GeoHelper.ToMercator`, and folds its X and Y into `minX`, `minY`, `maxX` and `maxY` to build a `MercatorMinMax`. The temporary is called `mergeCoord`, but nothing gets merged. It is just the projected point, so the name points readers to the wrong idea, probably a typo for "merc". I'm renaming it to `mercator`, which matches its type `MercatorCoord` and the call that produces it. I'm keeping it a plain local rather than inlining the conversion, because inlining would call `ToMercator` four times per point.

This is only a rename of a loop-local, so no callers or other members are affected. The min/max logic and the returned result stay exactly the same. The other files in this change probably get similar tidy-ups, which I still need to check. No new test is needed. Existing bounding-box tests, if there are any, should still pass unchanged.